The view-queries dialog only lists queries held in the shared data-entry adapter cached for the current page. It should instead show the subject's open queries from the query store: the encounter's open queries when an encounter is in context, otherwise the subject's open project queries. This keeps the list consistent with queries that are now saved directly rather than staged in the adapter.

Right now QueryList_GetData pulls the DataEntryDataSetAdapter out of Env.Cache and filters its Queries collection by the VariableId request parameter. The update dialog is moving to saving queries through QueryManager.Update with an Opened status instead of appending them to that adapter. Once that happens, the adapter's collection no longer reflects what has been saved, and this dialog would miss new queries. So the source has to be QueryManager. I read projectId from DataCache.Parameters, the way the update dialog does. I take the subject id from the cached SubjectWithProjectData. If DataCache holds an EncounterHolder, I call GetOpenEncounterQueries with its EncounterId. Otherwise I call GetOpenProjectSubjectQueries. The variable filter stays as it is.

There are edge cases. The projectId cast throws when the parameter is missing, and EncounterId.Value throws if the holder carries a null id. I also assume the subject loader is always cached here, which still needs a look. GetDataCacheParameters should move from Env.Context to ContextManager.Current to match the other page. A test should pin down two things. With an encounter cached, only that encounter's open queries for the variable come back. Without one, the subject-level open queries are returned.